In the query window, each of the three condition rows can take either a text value or a date value, depending on the field chosen. When a user switches a row's field from one kind to the other, the value of the old kind is kept even though its input is hidden. A row moved from a text field to Start Time can then send stale text. A row moved from a date field back to a text field can send a leftover date in place of the typed text. Switching a row's field should clear the value of the other kind, so each condition carries only what the user can see.

Each row has a text box (TextResult1..3) and a date picker (dateResult1..3), and the field-change handlers show one and hide the other. When I build the condition for row 1, the text is used only if it is non-empty and no date is picked; otherwise the date is used. On the text-field branch, the handlers clear the text but leave the picker's SelectedDate alone. On the date-field branch, they clear neither the text nor the date. So hidden values survive a switch. The worst case is a date left from an earlier choice: after the switch back to a text field, the typed text is silently ignored because the date takes precedence. Old text can also linger hidden under a date field, and with no date picked it gets sent as the value. The comment above the value selection even describes this leftover-text case as expected.

I could change the precedence in the query building so it checks which control is visible, or which kind of field is selected. But that puts the rule in a second place, and the hidden controls would still hold stale state that might resurface. The simpler fix is to clear the value of the kind I am hiding. I do this in the same handler branches that already reset the operator list and toggle visibility. The text branch then also nulls the date, and the date branch empties the text. I do this the same way for rows 1, 2 and 3. The precedence rule stays as it is, and I update the comment to say that a switch clears the other kind. I only see the row-1 value selection here, so rows 2 and 3 probably follow the same pattern and should get a quick look.

The date branch still does not clear a previously picked date when switching between two date fields. That seems acceptable, since the value stays visible and meaningful. Switching between two text fields already clears the text, as before.

A test should pick a date on a date field, switch to a text field and type, then check that the condition carries the text. In reverse, it should type text, switch to a date field with no date picked, and check that no text value leaks through. Both checks should run for all three rows.